Several data-access methods in the HR setup data layer run a write statement, store the affected-row count in a throwaway local, and then return that local on the next line. Across the employee update methods this adds noise for no gain. Each method should return the execution result directly, with behaviour and return values unchanged.

In this class, the hospital employee insert and UpdateHospitalEmployee and UpdateHospitalEmpPlacement each build a SQL string and pass it to _DB2.ExecuteNonQuery. The int result goes into _rValue, which is returned right away and never read in between. The same habit shows up in sibling data classes under different local names: intResult, _rowAffected, result, _result, and the misleading GreadType. I am tidying all of them in one pass so the layer reads the same everywhere. Returning the call expression directly keeps the same value, the same order of evaluation and the same exception propagation, because nothing else happens between the call and the return.

I am not touching the query-building code: not the SqlText escaping, not the direct Replace on Employeetype_PK, and not the Update.ToString() call on what is already a string. Fixing those is a separate concern, and mixing them in would make this behaviour-neutral cleanup harder to review. No caller changes are needed. The return types stay int, so existing tests still hold. At most, a test could check that each method still returns the ExecuteNonQuery row count unchanged.